The error paths in the list and copy helpers pass raw negative integers such as -2147024809, -2147024882 and -2147467259 to ThrowHResult. Nobody reading the code can tell that these mean invalid argument, out of memory and generic failure without converting them by hand. The same numbers are repeated across many partial files of Module1, which makes them easy to mistype and hard to search for. Every throw site should use the conventional symbolic HRESULT names, defined once. The HRESULT values that callers see must stay exactly the same.

Across this file, the helpers that fail call ThrowHResult with one of three decimal literals. The removal routine uses -2147024809 when a range wraps or runs past the current count. The Append*Slot helpers and the custom-command append use -2147024882 when a Resize* call returns false. The Get*At accessors use -2147024809 when the freshly appended index is not below the count. Several switch blocks translate a status code: 80 returns, 12 throws -2147024882, 22 and 34 throw -2147024809, and anything else throws -2147467259. In hex these are 0x80070057, 0x8007000E and 0x80004005, which are E_INVALIDARG, E_OUTOFMEMORY and E_FAIL. The 12/22/34 cases look like errno-style codes for out of memory, invalid argument and out of range, so this mapping is sensible. Nothing here is wrong at runtime. The problem is that the intent is invisible. The nearby comments already say "E_FAIL" and "E_OUTOFMEMORY", but the code below them does not.

I want to replace each literal with a named constant: E_INVALIDARG, E_OUTOFMEMORY and E_FAIL. These are the names Windows developers already know, and they match the wording in the existing comments. I considered an enum, but ThrowHResult probably takes an int, so an enum would add a cast at every call. A trailing comment on each literal was the other option. It would still leave the magic number in place and would drift as the code is edited. Plain const int members on Module1 keep each call site identical in shape, and anyone searching for E_INVALIDARG will find every path that throws it.

The constants need a single definition that every partial file of Module1 can reach. Declaring them in more than one partial would cause a duplicate-member error. I still need to check whether Module1 already has HRESULT constants somewhere, so I don't define them twice. The values are outside the positive int range when written in hex, so each definition needs an unchecked cast, or else the decimal literal itself. Either way the constant must equal the old number bit for bit, because callers may compare the thrown HResult.

The sweep has to cover every file that uses these literals, not just this one. The same switch blocks, null-pointer E_FAIL checks and failed-allocation E_OUTOFMEMORY throws are repeated across the other Module1 partials. I should search for all three decimal values so none is left behind. I should also look for any other HRESULT literal passed to ThrowHResult that would deserve a name of its own.

Control flow must stay exactly as it is. In the switch blocks, each throw is followed by a break that never runs, and I leave that alone. The removal routine still falls through to its throw after the loop. The Get*At accessors still check the appended index against the count at offset 4 before computing the element address. CheckedAdd is still called before every resize. This is purely a change of spelling. No comparison, offset or branch moves.

A test should first pin the constant values: E_INVALIDARG equals -2147024809, E_OUTOFMEMORY equals -2147024882, and E_FAIL equals -2147467259. It should then drive one of the status-mapping helpers with 12, 22, 34 and an unlisted code, and check that the thrown exception's HResult is the matching constant in each case, while 80 returns without throwing. An out-of-range call to the removal routine should still surface E_INVALIDARG and leave the list unchanged.